Objects ticked to turn off on Android are turned off on every platform, including the editor and desktop players. The same goes for objects ticked to turn off in store builds, which vanish from debug builds too. They should only disappear where the tick says.

Right now cDisableOnDevice's Awake deactivates the object whenever m_DisableOnAndroid is set, with no look at the platform at all. It also deactivates the object whenever m_DisableOnStoreBuild is set, with no look at the build type. So the flags act as plain "always off" switches. I mean to gate the first on Application.platform being RuntimePlatform.Android. I mean to gate the second on Debug.isDebugBuild being false. A compile-time directive like UNITY_ANDROID is an option, but the runtime platform check keeps the component testable in the editor and matches the flag's plain meaning.

A test should pin down the non-Android case. I build the object inactive so that adding the component does not run Awake before the flag is set. Then I set m_DisableOnAndroid and activate it. Awake runs, and the object must stay activeSelf. The store-build flag depends on whether the test run is a debug build, so I leave it out of this test. Other scenes that relied on the old always-off behaviour probably need a check.